In the run game sample, pressing the left or right button throws a null reference error when the sound-effect player is not set up. The squat and jump should still happen with no sound effect rather than the input handler failing.

Right now OnButtonLeft and OnButtonRight both call _gameSe.PlaySe(OtoGameSe.SE_TYPE.GREAT, 1f) unconditionally, then call sdChara.OnButtonSquat or sdChara.OnButtonJump. If _gameSe is null, which can probably happen when no sound object is wired into the scene or it fails to initialise, the PlaySe call throws. The character action on the next line then never runs, so a missing sound ends up blocking gameplay.

I'll wrap each PlaySe call in a null check on _gameSe so the sound plays when it is there and is skipped otherwise, and the character call still runs every time. I could instead make sure _gameSe is always assigned wherever it gets set, but making the sound optional at the call site keeps the sample usable without audio. The other handlers in this class still need a look for the same unguarded pattern. A test should run both button handlers with _gameSe null and check that no exception is thrown and that the squat and jump calls still reach sdChara.